The target-service code still refers to status severities and responses by their old all-caps names, such as StatusSeverity.ERROR. The shared status types now use Pascal-case members, so these call sites no longer compile. They should build again and keep the same error reporting.

In this file, a failed parse of an Expressions::Compute reply builds a Status with component 20100 and StatusSeverity.ERROR. The same happens when an event fails to parse, and that status goes to ATServiceProvider.StatusService.ReportStatus. The StatusSeverity enum in Teltarex.Studio.Services now defines Normal, Info, Warning and Error, so ERROR no longer exists. The fix is to switch both sites to StatusSeverity.Error. The messages, the component id and the return of false stay the same. The Status constructor maps the Error severity to StatusResponse.Error, so the reported outcome is unchanged.

Adding all-caps aliases to the enum would avoid touching callers. I'd rather not carry two names for each value. The sibling helpers, such as CreateErrorStatus, CreateWarningStatus (now Warning), CreateInfoStatus (now Info) and CreateCancelStatus (now StatusResponse.Cancel), are being renamed the same way. Other remaining uses of the old names still need a search across the project. A test should check that a malformed Compute reply gives a status with Error severity, Error response and component 20100.